When this release starts against a database whose stored data version is higher than its own latest patch, for example one already upgraded by a newer release, start-up writes the version back down. Start-up should only raise the stored version, never lower it.

At start-up the class runs each DoPatch step whose number is above the stored nDataVersion, up to 3.1 (AddFieldsToFileList). It logs nLatestPatchVer and then calls SetDataVersion whenever nDataVersion is not equal to nLatestPatchVer. That inequality is the cause of the problem. If a newer release has already moved the data version past 3.1, this older code overwrites it with its own lower number. The next start of the newer release would then see a lower version and probably re-run patches it has already applied.

The fix is to change the comparison to nDataVersion < nLatestPatchVer. The version is then written only when it actually rises, and an equal or higher stored value is left as it is. I also want the class summary to say that a newer release's higher version is kept. A test should pin down three cases: a stored version above the latest patch stays unchanged, an equal one leads to no write, and a lower one is raised to nLatestPatchVer.